In FestivalActView, the exchange-row setup code looks up the row's "get" button and keeps it in a local named `obj2`. That name says nothing about what the object is, and it sits next to clearly named locals such as `gettedObj`. The same pattern appears in two places. The variable should get a descriptive name so that readers can see at a glance which child is being shown or hidden and configured. Behaviour must stay exactly the same: the same objects are looked up and the same visibility rules apply.

In both exchange-row blocks the code finds the child "get" under `obj` and stores its GameObject in `obj2`. It then reads the `FUIButton`, the `UISprite` background and the "Label" `FUILabel` from it. It sets the object active only when `exChangeData.surplusCount > 0`, while `gettedObj` is active when `surplusCount <= 0`. Nothing is wrong functionally. The problem is readability: `obj2` next to `obj` suggests a second generic row object, not the claim button. The toggle pair is easier to follow when both sides are clearly named.

I'll rename the local to `getBtnObj` in both places. A pure rename is the smallest change. I could pull the repeated lookup and toggle into a shared helper, since the two blocks are nearly identical. But they differ in small ways, for example the colour used for a zero count. A refactor like that would widen the change and risk shifting behaviour, so I'm keeping this to naming only.

Each `obj2` is a local scoped to its own block. Renaming it cannot clash with other names as long as neither scope already declares `getBtnObj`, and the compiler will catch that if one does. Every use has to change together: the declaration, the three component lookups, and the `SetActive` call. Any missed reference would fail to compile, so the build itself checks the change. Later uses of the variable inside the `surplusCount <= 0` branches fall outside these hunks and still need a look. A manual check should confirm it: a row with remaining count shows the button and hides the "getted" mark, and an exhausted row does the reverse, in both blocks.